The sub-workstation cost settings screen shows nothing when it opens or refreshes. The fetch routine only clears the filter, so the grid never receives the workstations under the selected parent, and the total and average rows under the grid stay blank. The screen should list every sub-workstation of the current parent with its wage, overhead and consumables shares. It should also show correct sums and averages for those three columns, because users need them to see how the parent's cost is split.

Right now fetch(bool setgrid) calls base.ClearFilter() and does nothing else. The binding source bndCostSubworkstationSetting is never filled. That explains the empty grid and the empty summary labels lab1, lab2 and lab3. The data comes from clsViewCostSubworkstationSetting, and the rows I want are those whose ParentWorkStationCode equals ParentID.

The obvious approach is to build a new list on every fetch and assign it as the DataSource. I'm not doing that because under Mono the grid breaks when a filled list replaces its rows. Instead I bind an Amin8BindingList once, while it is still empty, and on each fetch I clear it and add the rows back. I read the rows inside a short-lived LinqDataBaseDataContext that the using block disposes. Then I compute the sums of MozdRatio, SarbarRatio and KalamasrafiRatio and set them on ColMozd, ColSarbar and ColKalamasrafi. The averages are each sum divided by the row count, with the empty case guarded so it gives zero instead of dividing by zero. The labels show the sums using the "#,0.##" format. The setgrid parameter stays unused here, and that still needs a look.

A test should cover a parent with a few children and check the row count, the three sums and the averages. It should cover a parent with no children and check that the sums and averages are zero with no exception. It should also call fetch twice, or switch parents, and confirm the grid keeps the same bound list with fresh contents and no duplicates.